The settings tests depend on whatever AutoHDR values are already stored under the current user and on what earlier tests left behind. Each test saves the stored section and puts it back afterwards, yet tests still see each other's values. The auto-preview test has to force its checkbox off first, and a watermark test seeds values that a shared reset could wipe. A "close and run again" check also needs two separate UI threads to get fresh forms. Every test should start from the default settings, and a test should be able to simulate a restart within one UI body.

At present each settings test in SettingsTests but the auto-preview one wraps its body in KeepSettings. That helper reads the whole "AutoHDR"/"User" section with GetAllSettings, runs the body, deletes the section and writes the kept pairs back. It restores what was there before the test, but it never clears the section at the start. A test therefore begins with whatever the developer's own runs, or an earlier test, left stored. The auto-preview test shows the symptom: it sets o.AutoPreview.Checked to False before clicking, because a saved AutoPreview from elsewhere could already be on. If xUnit runs test classes in parallel, two tests could also write the same registry section at once.

The test host is changing to take over this job. OnUI deletes the AutoHDR settings before each body, so every test starts from the defaults, and the assembly now disables test parallelization. With that in place KeepSettings is redundant and goes, and so does the defensive unchecking in the auto-preview test. The watermark test seeds Watermark, RightWatermarkType and RightWatermarkBitmap before calling OnUI. Those values would now be wiped at OnUI's start, so the SaveSetting calls move to the top of the UI body, before MainForm() reads them.

The persistence test currently fakes a second program run with a second OnUI call. My.Forms is per thread, so a new thread gives a fresh Form1 and AdvancedOptions. That splits one scenario across two lambdas and has the test clear LeftWatermarkFont between them. I'd rather simulate the restart on the same thread. I'll replace CloseAndSave with a function that runs Form1_FormClosing with CloseReason.ApplicationExitCall, so the handler saves without exiting. It then sets My.MyProject.Forms.Form1 and AdvancedOptions to Nothing, resets SharedFunctions.LeftWatermarkFont, and returns a new MainForm(). The font is shared, not per form, so it has to be cleared by hand. Otherwise the font assertions would only see the value the test set, not one read back from storage.

ThumbnailWithoutSizeLimitsIsKept used to check persistence by building a bare New AdvancedOptions. That works only if the constructor loads settings the way the program does. After the restart I'll read the default instance, My.MyProject.Forms.AdvancedOptions, which is the one the fresh Form1 uses. That is closer to what a user sees.

In the watermark test, o.WMLeftButton.PerformClick() probably does nothing when the options form has never been shown, since PerformClick only raises Click when the control can be selected. Calling the protected OnClick through CallPrivate fires the handler whatever the form's visibility. The auto-preview test already calls OnClick this way. The timer that fills in the Watermarks dialog stays as it is.

Tests should then pin down several things. Values set before the restart come back afterwards: the start directory, the watermark font's style and size, the colour, the resize and thumbnail limits, smoothing 3 and JPEG quality 60. The expected image sizes and the quantisation-table byte stay the same. The thumbnail options stay unchecked after a restart. The pre-seeded right bitmap draws red near the bottom-right corner. Clicking auto-preview on a default form checks the box and shows the preview window, with no prior setup. Since OnUI now deletes the user's stored AutoHDR settings on every run, anyone who runs the tests locally loses their own settings. That is worth a note alongside the host change.